Opening a web page through `WebViewController.LoadNetUrl` currently requires passing both a document-ready handler and a loading-failed handler. Many callers only want the page shown and have nothing to do on those events. They should be able to call it with just the URL, size and anchor.

Today `LoadNetUrl` takes six required parameters: the URL, width, height, a `GUIAnchor`, a `UrlEventHandler` for document ready and a `LoadingFrameFailedEventHandler`. A caller that doesn't care about those events must still write out two nulls or stub delegates. The simplest fix is to give the two handler parameters a default of null. That keeps every existing call compiling and meaning the same thing. I prefer this to adding an overload, because an overload would duplicate the signature and leave two entry points to keep in sync.

The catch is that the method body must tolerate null handlers. Wherever it subscribes them to the web view's events, or invokes them, it probably needs a null check first. I still need to read the rest of the method to confirm this. Callers that currently pass null explicitly can be simplified later, but they don't have to be. A test should call `LoadNetUrl` with only the four leading arguments and check that a GameObject comes back without any exception. A second test should check that supplied handlers still fire as before.